Marking daily and weekly missions as seen crashes with a KeyNotFoundException whenever one of those periodic tasks has not yet come from the server. That means a player who opens the missions view early, or on a day with only one period active, hits an error. Whichever period's task is present should still be marked seen, and the missing one should just be skipped without failing.

UpdateSeenDailyTask indexes MissionPeriod directly with DailyTaskPeriod.DAILY and DailyTaskPeriod.WEEKLY. It does so once to call UnmarkNew and again to store each TaskId under MISSION_DAILY_SEENID and MISSION_WEEKLY_SEENID in PlayerPrefs. The existing comment already admits the indexer throws when either task has not arrived. Because the daily access comes first, a missing daily entry also stops the weekly task from being marked, and a missing weekly entry leaves the daily one unmarked in PlayerPrefs. I will guard each access with ContainsKey so the two periods are handled independently. TryGetValue would avoid the double lookup, but the lookups are cheap and ContainsKey checks keep the existing indexer calls intact.

For a missing period, the stored seen id in PlayerPrefs simply stays unchanged. That seems right: when the task later arrives with a new id, it should still show as new. Nothing else should need changing, though any other code that indexes MissionPeriod for these periods probably deserves the same check. A test should call UpdateSeenDailyTask with only DAILY present, then with only WEEKLY, then with neither. It should assert that no exception is thrown, that the present task is unmarked and its id saved, and that the absent period's PlayerPrefs key is left alone.